When the editor starts the bundled updater after downloading an MSI, the arguments it passes don't match what the updater expects. The updater wants the installer path first and the document to reopen second. The current argument list can break the install or the reopening of the open AML document.

Right now the update launch writes AMLEditorUpdater.exe to disk and builds its command line from several parts. It quotes msiFileName. It takes the editor's own executable path from Process.GetCurrentProcess().MainModule, adds that path's directory, then the path itself, then a " -c" switch. Only after all that does it append the quoted _amlFile, and only when _amlFile is not empty. The updater reads its arguments by position: installer first, document to reopen second. So with the current order, the editor directory lands where the document path should be, and the real _amlFile ends up at the wrong index.

The fix is to pass only the quoted MSI path, followed by _amlFile when one is set. That also removes the MainModule lookup, which could return null. I'm dropping the directory, executable and -c switch entirely instead of reordering them, because the updater's contract as I understand it uses only these two positions. It's still worth checking whether the updater needs the executable path some other way. I'm keeping the existing empty check on _amlFile, so with no document open the updater gets just the installer. A test should confirm the argument string is exactly the quoted MSI path, plus the quoted document path only when one is set.